The e-commerce kit integration module in MelveLin.Pecas.Modulos no longer compiles. Its calls to the DbContext query helpers and to FuncoesGerais.BuscaProximoNumeroTran use argument names those methods no longer accept. The project needs to build again so kit integrations can still be listed, fetched and inserted. Behaviour must stay the same: the same filter values are passed, and every call still runs under the caller's transaction.

The module passes its arguments by name. For ObterLista it uses objetoParam and dbTransaction, for Obter it uses objetoParam and dbTransaction, and for BuscaProximoNumeroTran it uses paramTran. The data-access and FuncoesGerais methods now have different parameter names, so these named arguments no longer bind and the file fails to build. Here is how each call should read:
- ObterLista takes parameters and transaction.
- Obter takes parameters. As far as I can tell it still accepts dbTransaction, but I need to check its signature before leaving that name as it is.
- BuscaProximoNumeroTran calls its transaction parameter Conexao.

I could switch to positional arguments, but I'd rather keep named ones. These helpers probably have optional parameters, and named arguments keep the filter from landing in the wrong slot, or the transaction from being silently dropped.

Nothing about behaviour should change. The list still returns an empty list when nothing matches. IdKitIntegrado is still drawn inside the caller's transaction and overwrites whatever the caller sent, and DtaAlteracao is still stamped with DateTime.Now.

Other modules that call these helpers under the old names need the same update, for example those passing valores, usuarioId or cpfCnpj. A clean build is the first check. After that, a test should insert through an open transaction and confirm the new id and the row are both rolled back together. This shows the transaction really reaches BuscaProximoNumeroTran and the queries.